The buyer dossier workspace controller does not build. Its generated partial class is split over several files, and those files disagree about which business-line controller base it derives from: one names a base under a `Controllers` namespace in the BLTemplate MVC project, another names the common library's base. Several files also import namespaces the project probably cannot resolve. The controller should compile against one base class, `AlneDex.BLTemplate.Mvc.BusinessLineControllerBase`, and every part should import only namespaces that exist. Until then the Tendering area cannot be built or tested.

Right now this part of `BuyerDossierWorkspaceControllerGenerated` derives from `AlneDex.BLTemplate.Mvc.Controllers.BusinessLineControllerBase<BuyerDossierWorkspaceModel>`. A sibling part names `Fenlalio.CommonLibrary.MvcLib.Controllers.BusinessLineControllerBase<BuyerDossierWorkspaceModel>`. C# requires every part of a partial class that names a base to name the same one, so the type cannot compile as it stands. The base the controller is meant to sit on is `AlneDex.BLTemplate.Mvc.BusinessLineControllerBase`. I write that full name in each part that declares a base. That is simpler than keeping a `using` and a short name, which could be ambiguous given the common library's class of the same name.

The header also pulls in namespaces the project probably lacks: the BundledData interfaces, the OutputModels meta models, `Dependencies`, `GridRecordProviders`, `InputModels`, `MenuModels` and `OperationParameters`. The sibling parts have the same kind of imports. I drop the ones nothing here uses, or that would fail to resolve, and keep the ones the element-initialization code still needs.

One edge case needs care. This file aliases `DataTable` to `CustomDataTable` and also imports `System.Data`. If I drop the alias, any remaining `DataTable` in this file binds to `System.Data.DataTable` instead, which would change its meaning without any error. I still need to check the body for that name before removing the alias. The fields the parts set and read but never declare, such as the layout elements, the screen codes list, the current perspective and `ControllerPath`, have to be declared in another part of the partial class, or the build still fails. For tests, the whole partial class should compile with one base type. A small check should confirm that the controller is assignable to `AlneDex.BLTemplate.Mvc.BusinessLineControllerBase<BuyerDossierWorkspaceModel>`.